The rename code in the main window carries leftover noise that the compiler and analyzers flag. A dialog variable is set to null and then reassigned at once, both rename-name builders compute a file name that is never used, and the collision loops assign a value that is overwritten on the very next line. Other files have similar leftovers. I want these cleaned up without changing any rename behaviour, so the warnings go away and the code is easier to read.

In the rename completion handler, `md` is declared as null and then assigned a new `MessageDialog` on the next statement. I can merge the two into one declaration. `GetRenameFileName` and `GetRenameFileNameByOption` both set `fname` from `Path.GetFileName(filePath)`. The surrounding lines only use `ext` and `body`, so this is probably a dead local, but I need to check the rest of each method to be sure `fname` is not read further down before I drop it. The collision loops also start each pass by setting `s` (or `str`) back to `strdst`, and then overwrite it straight away with directory, `body`, the zero-padded `_NNN` counter and `ext`. That first store is dead, and removing it does not change what the loop condition sees.

I am keeping the loop structure. In the first method the condition is `File.Exists(s) && string.Compare(s, filePath, true) != 0`, and in the second it is just `File.Exists(str)`. They differ, and I won't unify them in a cleanup. The same kind of tidying applies elsewhere: a redundant `using ORSM` inside the ORSM namespace, `.Text.ToString()` on a string, and needless temporaries in the `__LINE__`/`__FILE__` helpers. Tests should pin down that rename targets stay identical: no collision, one or more existing `_000`-style suffixes, and in the first method a target that matches the source apart from case. The completion dialog should still show the same caption and body text.